The document dialog tests build invoice lines by calling the form's internals directly. They add a grid row by hand, call the item lookup, write the quantity and line total, and recompute the totals. A user never does it that way. So the tests skip the grid's own editing path, including how the empty entry row behaves on Mono, and they can pass while real typing is broken. I want these tests to enter each line the way a user does: code, Enter, quantity, Enter. The invoice-save test should also fail, listing the messages, if saving puts up any message at all.

Today three tests in DocumentsDialogTests fill lines the same way. They call F.Righe.Rows.Add(1), take the row index (RowCount - 2 in the loop, or 0 directly), and call F.InserisciArticoloInRiga with "Articolo". Where a quantity matters, they write it formatted into NumColQta, write FormatNumber(F.TotaleRiga(R), 2) into NumColPrezzoTotale, and call F.CalcolaTotali. The lot-number test does the same: it runs InserisciArticoloInRiga inside NelDialogo so that F_InserimentoNumeroLotto can be driven, then patches the line total and totals by hand.

The trouble is that none of this goes through the grid's editing events. On Mono the new row only appears after CellEndEdit, and until then its cells read as empty. The first row added can also become current and editable, and its empty editor then overwrites the values written by code. The form also waits on TimerColonnaQta before moving to the quantity column. The hand-written path hides all of these, and it computes the totals itself instead of letting the form do it. A test built this way proves the lookup works, not that a user can type a line.

DocumentsTests already needs the same thing, and it gets a shared helper there. ScriviRiga checks that the last row is the new row, types the code through the editing control, and sends Enter through DataGridViewEnterChangeCellAndNotRow's ProcessDialogKey. It waits while TimerColonnaQta is enabled and then types the quantity the same way. I make it Friend Shared and call it from these dialog tests. Copying the steps again would be the obvious alternative, but it would let the two test classes drift apart. Keeping the old direct calls would keep the blind spot.

With the helper, the hand-built totals go away. The first test becomes two calls, for ART22 with 2 and ART10 with 3. The last-prices test enters ART22 with quantity 1 and still checks that the unit price in row 0 is 120. That relies on the grid being empty after NuovoDocumento and CaricaDatiAnagrafica, so the helper's new row is row 0. In the lot test the whole helper call goes inside NelDialogo, because the lot dialog opens while the code cell is confirmed. The assertion that NumColNumeroLotto holds "L2026A" stays, and the manual NumColPrezzoTotale and CalcolaTotali lines go. That only works if the form's own quantity handling fills the total. Saving afterwards should show whether it does.

In the invoice-save test, the RispostaAutomatica block gets an assertion that Risposte.Testi is empty, with the texts joined by "|" as the failure message. A failed save, or a warning about missing totals, then shows up as the actual text instead of a vague failure later. The existing check that Indice is positive stays as it is.

The tests should pin down a few things. Lines typed into the entry row get their price and VAT from the lookup. The lot dialog still opens from typing the code. The saved invoice carries the totals the form computed itself. No message box appears during the save. They also depend on the grid fixes for the Mono new row and on DimensionaGrigliaTotaliQuantita running before the row grid gets its entry row. If those are missing, these tests should fail.